When the board refuses the password sent for a protected command, the window just refreshes the configuration and the command is dropped with no word to the user. The user should be asked for the password again, and the password dialog should open reliably as a modal window.

Today board_SetPasswordIn sends ProtectedCommand.OutMessage only when the error code is the no-error value and a command with an out message is waiting. In every other case it just calls GetConfigurationSystem. So a wrong password looks to the user like nothing happened. The comparison also has to use ErrorCodes.None rather than NoError, since the enum is now referred to that way in other code. In the else branch I re-read the configuration as before. When the error code is not None and a command is still pending, I then call PasswordPrompt so the user can retry.

PasswordPrompt sets frm.MdiParent before ShowDialog. A form made an MDI child probably cannot be shown modally, so I stop setting MdiParent and keep the owner passed to ShowDialog. PasswordPrompt already marshals through Invoke, so calling it from the board callback is fine.

Edge cases are a refusal with no pending command, which must not prompt, and success without an out message, which still only re-reads the configuration. A test should check that a refusal with a waiting command opens the prompt and that success sends the message.